The interop declarations for pages, page collections, arcs and documents are marked as embedded type-equivalence stubs and are incomplete: IPCsDocuments, for example, has no way to open an existing file. We want full, ordinary COM interface declarations that callers can compile against directly, so that every member they need is available and binds to the right DispId and vtable slot.

Today IPCsPage carries ComImport, its Guid and TypeIdentifier, and declares its members from Lines through Index, ending with PlaceSymbol at DispId 415. IPCsPages and IPCsArcs follow the same pattern, with Add at 204 and 403. IPCsDocuments declares Add but nothing at DispId 202. TypeIdentifier marks these as local embedded copies rather than the real interfaces. I plan to drop that marker, make IPCsPage, IPCsPages and IPCsArcs partial, and probably move their COM identity attributes and their Add or PlaceSymbol members into a companion part. IPCsDocuments keeps its attributes in place and gains Open at 202, placed right after Add.

The main risk is slot order. The summary on IPCsPage says its member order must not change. With a partial interface, the order across parts depends on how the compiler reads the files, so that needs checking. The Guid must also appear in exactly one part. A test should use reflection to confirm several things. IPCsPage keeps ComImport and 5771AA42-30B5-496E-AB85-FB3CCE6F69B4, and PlaceSymbol comes after Index. The Add methods keep their DispIds, and the arc angles keep their 0 and 3600 defaults. Open sits between Add and the indexer.